The unsafe conversion code that bridges the native result structures to C# casts every array pointer to an opaque, meaningless type such as ch, cg, cf, cc, bh or bu before passing it to the Module1 array helpers. Nothing in these casts says what the array holds, so the code is hard to read and easy to get wrong. These call sites should state each array's element type instead.

Today Convert2CS and Convert2DB for the slope result reach into the native array with Module1.ch_size, ch_at, ch_clear and ch_resize. Each call casts pData to ch*, a name that says nothing about what the array holds. The cast's job is to present the start of T_CONS_SLOPE_RES as a native CArray of T_CONS_SLOPE_STAGE_RES, which fits because ch_at's results go straight into T_CONS_SLOPE_STAGE_CS.Convert2CS and Convert2DB. So I replace every (ch*)pData with (CArray<T_CONS_SLOPE_STAGE_RES>*)pData. Behavior does not change: the same pointer reaches the same helper. The loop bounds, the Clear and resize with -1, and the EndStage read at byte offset 20 all stay as they are.

A local alias or wrapper would only hide the meaning again, so I spell out the element type at each call. This only compiles if the Module1 helper signatures take CArray<T>* parameters. I still need to check the interop declarations for that, and it probably means changing those declarations along with these files. The same rename applies to the sibling adapters: cg, cf, cc, cd, ce, bh and bu each map to their own element type, for example bh to CArray<double>. A round-trip test of Convert2DB followed by Convert2CS should show that the stage count, each stage's values and EndStage all come back unchanged.